The COM interop wrappers for the video capture component, and the similar viewer wrapper in the other namespace, are hard to read. The TypeLibType attributes are written as bare numbers cast to the flags type, or to short, such as 4288, 2 and 4096, so nobody can tell which type-library flags apply without working out the bits. The event forwarding methods for enabling controls and for motion detection take a parameter called just `a`. I want the flags spelled out by name and the parameters given meaningful names. Nothing about how the wrappers behave at runtime or in COM should change.

The interop declarations carry their type-library metadata as opaque integers. IVideoCapture is marked with TypeLibTypeFlags cast from 4288, VideoCaptureClass with a cast from 2, and _IVideoCaptureEvents with a cast from 4096. The IRVKViewer interface in GalvoRo does the same thing, except it casts 4288 to short. A reader has to split these into bits to learn what the component declares. The event sink methods OnEnableControls and OnMotionDetected each take a bool named `a`, which tells nothing about what the bool means, even though the summary for the motion event says it is true when motion is detected.

For the flags, I will replace each number with the named TypeLibTypeFlags members that add up to it. 4288 is FDual (64), FNonExtensible (128) and FDispatchable (4096) combined. 2 is FCanCreate. 4096 on its own is FDispatchable. The stored value stays the same, so what the runtime and any type-library tooling see should not change. I considered leaving the numbers and adding a comment beside each one. I rejected that because a named enum expression is checked by the compiler, while a comment can drift away from the value it describes. In the GalvoRo file, the attribute argument changes from a short to the enum, which picks the other TypeLibTypeAttribute constructor. Both constructors should end up with the same flag value. One thing I need to be careful about is that every OR combination sums exactly to the old literal, with no extra bit and no missing one.

For the event methods, I will rename `a` to `enable` in OnEnableControls and to `motion` in OnMotionDetected, and pass the renamed parameter on to m_OnEnableControlsDelegate and m_OnMotionDetectedDelegate. The parameter types and the null-check-then-invoke shape stay as they are. Renaming a parameter does not change the method signature for COM or for positional callers. However, any C# caller that uses the named argument `a:` would stop compiling, so I still need to search for such callers. I am also dropping a comment above the motion event's null check, which leaves this method with no comment there, unlike the enable-controls handler, which keeps one above its own null check.

Other parts of the project may also use numeric TypeLibType or similar casts. Those probably deserve the same cleanup, but for now I am only changing the video capture wrappers and IRVKViewer.

A test should use reflection to read TypeLibTypeAttribute.Value from IVideoCapture, VideoCaptureClass, _IVideoCaptureEvents and IRVKViewer. It should check that the values match the old integers, 4288, 2, 4096 and 4288, so the cleanup can be shown not to change the flag values. A second check should confirm that each of OnEnableControls and OnMotionDetected, when given a subscriber, receives the bool exactly as passed in, for both true and false, and that calling either one with no subscriber does not throw.